On the social page, the clan-creation panel has a name input and a label beside it. The page takes the typed clan name by reading that label, but the input does not show its text in that label. As a result, what the player types is not what the page reads, and creating a clan does not use the name entered. The clan-name input should show its text in that label, as the prefab intends.

The host registers the SocialPage prefab with its list of named children, including lblInsertClan and inputInsertClan. It then registers further prefabs such as tmpSocialItem and the support request page. Nothing connects the input to the label. The page looks up lblInsertClan by name as a sibling and reads its text, probably when the create-clan confirm is pressed. In the hierarchy the label is not under the input, so whatever the input displays never reaches the label, and the page reads an empty or stale value.

I don't want to change the page logic or rebuild the prefab. Instead I'll add a small component to the loaded prefab asset. At Start, the first frame of each spawned copy, it reparents the label under the input. The page still finds the label by transform lookup, and now the input shows its text there. I key the pairing by the object name with "(Clone)" stripped, so instances match the registered entry. I also store pairs in a static dictionary so other pages can reuse this with one Register call placed next to their Prefab registration.

Edge cases: if the name doesn't match, Start returns and does nothing. If the label is missing, Find returns null and the reparent would throw, so the names have to stay in step with the prefab. Adding the component to the Resources asset affects every later instantiation, which is intended. A test should spawn SocialPage, let one frame pass, type into inputInsertClan, and check that lblInsertClan's text matches the input and that creating a clan sends that name.